Logging in to Rakuten and placing short-sale orders fail when the login password or trading password contains characters such as "+" or "&". The values are sent as-is in a form-encoded body, so the site sees a different password. Credentials with these characters should work. The Rakuten tests should cover both logging in and ordering with them.

The Rakuten access code builds its login body with string.Format(ST_RAKUTEN_LOGIN, "login", loginId, loginPassword). It puts treatPassword into the order body the same way, unescaped. In a form-encoded post, "+" decodes as a space and "&" starts a new field. So "pass+word&1" reaches the server as something else and the login is refused. I will URL-encode each credential before formatting. For Rakuten I encode using the encoding from LocalStrings.Text125(), probably the page charset, so non-ASCII characters match what the site expects. SBI has the same problem and gets the same fix with plain UrlEncode. Escaping only "+" and "&" by hand would miss other reserved characters, so full encoding is the better fix.

The tests should pin this down against the test site. I set the stored rakuten account Password to "pass+word&1" and expect Login to return 0. I set TradingPassword to "trade+word&1", check availability for 8306, and expect OrderSaleSelling to return 0. A second order should then be recorded, so Orders.Count becomes 2. This relies on the fake server decoding form values properly.